A few spots in the platform player controller are harder to read than they need to be. In the two knock-back methods, the vector computed from the angle is called `rot` even though it is a direction, not a rotation. In the level-up logic, the saved level is called `levelAux`, which says nothing about what it holds. The foot-smoke routine also assigns spawned transforms to locals that are never read, which produces compiler warnings. Please tidy these up so the names say what the values mean and the warnings go away. Behaviour must not change.

In `KnockBack` and `KnockBackReverse`, a rotation about `Vector3.forward` by `angle` is applied to `-Vector3.right` or `Vector3.right`. The result is a `Vector3` that is then scaled by `force` and passed to `AddForce` on the `Rigidbody2D`. It is a direction, but it is named `rot`, which suggests a quaternion. I am renaming it `direction` in both methods. `IncreasePlayerLevelPoint` stores `Level` in `levelAux` before adding points. After `Level += 1` it compares the two to see whether the setter actually raised the level. The existing comment explains that check by naming the variable. So the new name, `previousLevel`, has to go into the comment too, or the comment points at a name that no longer exists.

In the foot-smoke coroutine, both branches assign `PoolManager.Pools["PathLogical"].Spawn(...)` to a `Transform smokeSpawned` that is never used afterwards. Each branch declares its own local, so neither one escapes its block. I am dropping the declarations and keeping the `Spawn` calls as plain statements. The call still runs, with the same prefab, position and rotation (`Quaternion.identity` or `Quaternion.Euler(0, 180, 0)`), so the pooled smoke appears exactly as before. I am also leaving the branch structure and the `WaitForSeconds(0.12f)` alone. I considered pulling the duplicated `Resources.Load` out of the branches, but that is a separate refactor and not what was asked.

All of these renames are local to their methods, so nothing else in the project needs to change. The methods are overrides, but their signatures stay the same. A regression check should confirm three things. Knock-back applies the same force vector for a given angle and force in both directions. Levelling up still resets `currentLevelPoint` only when `Level` actually rises. A capped level still leaves points accumulating. A quick in-editor check that the smoke still spawns facing the correct way is enough for the coroutine.